Content registration has two faults. The game's own Idle entity state ends up registered a second time because a skill uses it. The nullifier elite's equipment cannot be found as "AFFIX_NULLIFIER", and its name token does not resolve to "Blessing of Parvos". Both break lookups and displayed text, so both need fixing.

When a skill is built, its state type goes into States.entityStates whenever that list does not already hold it. Any skill that uses the game's EntityStates.Idle therefore pushes a vanilla type into the mod's content pack, and the catalog then lists Idle twice. I'll register only state types from the mod's own assembly. That is better than trying to remove duplicates later, because the game already owns Idle. In the elite base class, every token and the equipment name get an "AFFIX_" prefix. EliteAffixToken is probably already "AFFIX_NULLIFIER", so the name becomes "AFFIX_AFFIX_NULLIFIER" and the lookup by "AFFIX_NULLIFIER" fails. I'll take the prefix off both the language keys and the def fields so they stay consistent.

The registration test should check that Idle appears exactly once in EntityStateCatalog.allStateTypes. It should also find the equipment by "AFFIX_NULLIFIER" and check that its nameToken resolves to "Blessing of Parvos". Each of these fails if its fix regresses.